The launcher finds the repository root by walking up until it hits a folder containing 003_Crosstales, and it expects streaming assets under that folder. The layout is moving so StreamingAssets sits directly at the repo root. Root detection and the default assets path must keep working after the move.

Right now RepoRoot() starts at AppContext.BaseDirectory and walks up through Path.GetDirectoryName, returning the first directory in which a 003_Crosstales folder exists. The StreamingAssets default is built from that root plus 003_Crosstales and StreamingAssets. Once that vendor folder is no longer the anchor, both the root lookup and the default path point at something that is not there. I want an anchor that belongs to the project itself, and App.csproj at the root fits, so the check becomes File.Exists rather than Directory.Exists. StreamingAssets then becomes just root plus StreamingAssets.

One edge case: the binaries probably live under bin/, and walking upward should still reach App.csproj before anything else. Any other App.csproj further down the tree would be a wrong match, so that is worth a look. Other code and scripts that still refer to the old 003_Crosstales path need checking as well. A test should run from a build output folder and confirm that RepoRoot returns the directory containing App.csproj and that StreamingAssets resolves to the existing folder.